The interop wrappers that send strings to native code are hard to read. In the course-profile wrapper, every method that hands text to the native side (the profile text lines, the normal buoy name, the special buoy name) declares two throwaway IntPtr locals and a pointer named just "ptr". This hides what is being marshalled. I'd like these methods tidied so each ANSI buffer has a meaningful name and the allocate, call, free sequence reads at a glance. Behaviour must stay exactly the same, and the sibling interop wrappers should get the same cleanup so they stay consistent.

Right now each string-passing method in this course-profile wrapper does the same thing. It calls Marshal.StringToHGlobalAnsi into a local IntPtr, converts that to an sbyte* named ptr, and passes ptr to the matching Module call (SetCourseProfileText inside the enumerator loop, SetCourseProfileText2 for the normal buoy name, SetCourseProfileText3 for the special one). Then it wraps ptr in a second IntPtr local only so it can hand it to Marshal.FreeHGlobal. The second IntPtr exists purely to be freed, and neither local name says which argument the buffer carries.

I'll collapse each method into three statements. The first allocates and converts straight into a named sbyte*: textAnsi inside the loop, nameAnsi in the buoy-name setters. The second is the native call. The third frees an IntPtr built inline. The order of operations and the lifetime of each buffer don't change. The buffer is still released right after the native call returns, so the native side must still copy anything it keeps. That holds today too, and this cleanup doesn't touch it.

I'm deliberately not switching to try/finally or a different marshalling approach. That would change how the methods behave when the native call throws, and this is meant to be a pure readability pass. The same mechanical rewrite applies to the minimal-profile wrapper, the RowerDataM constructor and SetInternetRaceData, and Mediator SetWindowTitle. A few event-raiser parameters named i1 should also get descriptive names. In the RowerDataM constructor the free order mixes up rowerSkin and rowerModel, and I'll keep that order as it is. There's no new logic to test. A quick check should confirm that setting buoy names and profile text still reaches the native side with the same strings.